The level editor's map-tile handling refers to the terrain, buildings and unit layers by bare numbers 0, 1 and 2. This happens in drag-and-drop, toolbox placement, right-click rotation, copying to the clipboard and toolbox setup. Zoom-in is capped by a hard-coded 64 rather than by the tile size. A comment also points to a line number that no longer matches. This makes the code hard to read and easy to break if layer numbering or tile size ever changes. Please make every such reference use the shared layer and tile-size definitions, with no change in behaviour.

In the map-tile code, the drag handler fills `indexLookup[0]`, `[1]` and `[2]` from `GetIndexLookupTable` called with `Declarations.TerrainPageIndex`, `BuildingsPageIndex` and `UnitPageIndex`. So the array slot and the page argument are written two different ways for the same thing. The placement switch on `pageIndex` uses `case 0`, `case 1` and `case 2`, even though the bodies already call `GetIndexLookupTable(Declarations.UnitPageIndex)` and `SetIndexLookupTable(..., Declarations.TerrainPageIndex)`. `MapTileRightClick` tests `pageIndex == 0` twice to mean "terrain page". Elsewhere, the clipboard copy fills `indices[0..2]` and compares `indices[1]` against `Declarations.HQId`. Toolbox setup passes 0, 1 and 2 to `SetupToolbox`, and the toolbox clear uses `toolboxTiles[0]`. Nothing ties these numbers to the named constants except the reader's memory.

The fix is to write the named page index wherever a layer is meant, both as the argument and as the array slot. Using the same constant in both places makes each line self-checking. The alternative would be to keep the numbers and add comments, or to introduce a separate enum. Comments can drift just as this one did. The constants already exist and are already used on the other half of each line. That pairing, `case 1` next to `GetIndexLookupTable(pageIndex)` for buildings, and `SetupToolbox("Terrain", 0)`, suggests that `TerrainPageIndex`, `BuildingsPageIndex` and `UnitPageIndex` are probably 0, 1 and 2. I need to confirm those values in `Declarations` so the array slots and switch arms stay exactly where they are now. The switch also puts a constraint on the definitions: `case` labels in C# need compile-time constants. If these are `static readonly` rather than `const`, the switch will not compile, so I have to check.

The comment in the buildings branch says the counter reads the old index "before line 245 overwrites it". That number is already a guess that rots with every edit, so I'll reword it to "overwritten below". The point it makes still matters: `UpdateHQCounter` has to read the old building index before the tile's building entry is replaced, and the same holds for `UpdateUnitCounter`. The order of those calls stays as it is.

The zoom handler decreases `zoomTileSize` by 16 and then, if it reaches 64 or more, sets it to `Declarations.MapTileSize` and disables zoom-in. Comparing against `MapTileSize` instead expresses the real intent, which is that the cap is the full tile size. This is a pure rename only if `MapTileSize` is 64. The existing comment phrase "caps at 64 and is reset to MapTileSize" suggests the two could have been meant to differ, so I'll verify the constant's value before treating this as behaviour-neutral, and update the comment to match.

To test this, I want to pin down that nothing observable moves. Dragging a tile with only terrain, only a building, only a unit, or nothing should behave as before; a tile with nothing must still bail out, as must a drop off the map or with `DragDropEffects.None`. Placing from each toolbox page should still update the HQ and unit counters from the old index. Right-click rotation should fire only on the terrain page. Copying a tile that holds an HQ should still show the "Headquarters not copied" message. Repeated zoom-in should stop at the tile size with the button disabled. All three toolboxes should still be set up in order.